The mix panel's warning popup offers an "enchant" choice, but there is no simple way to open the material enchant screen from it. Choosing it should open that screen for the mix's current material item, charged in stars or GP as the popup chose.

Today UI_MaterialEnchant has one constructor. It takes the parent, an InvenEquipmentItem and an eMONEY_TYPE. So whatever handles the popup's enchant choice would have to fetch the material item from Singleton<MixItemMgr>.Instance.MaterialItem itself, cast it, and turn the popup's star-or-GP choice into a money type. I would rather keep that in one place. I'll add a constructor taking only the parent and a bool useStar, chaining to the existing one. true maps to eMONEY_GOLD_STAR and false to eMONEY_GOLD. This keeps all the existing setup in one path and doesn't duplicate it.

MaterialItem is cast with "as", so an item that is not an InvenEquipmentItem, or no item at all, reaches the main constructor as null. How that constructor copes with a null item still needs a look. The popup's handler, in another file, has to call the new constructor. A test should check three things: useStar true gives the gold-star money type, false gives gold, and the screen is built for the MixItemMgr material item.